The outstanding-premium calculation reads poorly. The counter of unpaid installments is called `value`. The lower window limit read from the StartDate parameter is called `todate`. The upper limit read from EndDate is called `premEndDate`, which is easy to confuse with the row's own PremEndDate column. Anyone checking the while-loop bounds has to decode these names before they can tell whether the window test is right. Please give these locals names that say what they hold. The behaviour and output must stay exactly the same. Sibling calculators share the same pattern and should read consistently with this one.

For each row of REPremOutstandingData, the method walks due dates forward from a start date. It counts installments while the date is on or after the StartDate parameter, on or before the EndDate parameter, and strictly before the row's PremEndDate. It writes the count to UnpaidPrems and modePrem to TotalPremium, then resets both for the next row. The logic is fine. The names are the problem. `todate` holds the start of the window, and a reader naturally takes it as the end. `premEndDate` holds the parameter EndDate, yet it sits in the same condition as `row["PremEndDate"]`. Meanwhile `value` says nothing about counting unpaid premiums.

I will rename the locals to `startDate`, `endDate` and `unpaidPrems`, so each matches the parameter or column it feeds. I am deliberately not restructuring anything else. The loop could be tidied: `GetModeDiviFact` runs twice per iteration, and the PremEndDate truncation is recomputed on every pass through the condition. But folding those in would make a rename harder to review. It could also shift behaviour, for example around the zero-step break for "S" or unknown modes. The comments describing the stop-at-once case for a first due date before StartDate stay accurate under the new names.

The renames have to reach every use. That means the declaration, the comparisons in the while condition, the AddMonths step that multiplies by `(value + 1)`, the increment, the write to UnpaidPrems, and the reset after each row. Missing the reset would carry counts from one policy into the next, so I will check it. The sibling calculator with the same loop gets the same `unpaidPrems` rename. In the same pass I am making a few related clarity renames elsewhere: the month-difference local in the policy-year helper, and the `flag` parameter of `GetAge`, in both the interface and the implementation. Its doc comment needs updating to match. Callers pass that argument positionally, but it is worth a quick search for any named-argument call sites.

Since nothing should change behaviourally, the existing tests should pass untouched. A useful regression test would pin this down. It should count installments for a monthly policy whose due dates fall inside the window. It should show zero for a first due date before StartDate, and stop at EndDate or PremEndDate, whichever comes first. A single-premium row should count once. Consecutive rows should show that counts do not carry over between policies.